When segments are added to or removed from a graph adapter, the graph and tappet views should show that on their controls. An added segment should appear at its position and width and keep its selection state. A removed segment should disappear. The view should also start or stop following the segment's property changes. Both kinds of view need the same behaviour, so it should work the same way in each and not drift apart.

The graph view gets a handler for IGraphAdapter.SegmentAdapterCollectionChanged, and the tappet view probably needs one too. Both drive an IGraphControl, so I'll put the work in a protected static helper on the shared view base class. It takes the control, the CollectionChangeEventArgs and the view's own segment PropertyChanged handler. Each view then forwards its event in one line, for example passing this.graph together with OnSegmentAdapterPropertyChanged.

On Add, I subscribe the handler, then call CreateSegment with the segment's id, its Position and Width converted with ToSingle, Operabilities.Move, and the ControlLight and Highlight system colours. Then SelectSegment sets its IsSelected state. On Remove, I unsubscribe the handler and call DeleteSegment only when ContainSegment reports the id. That way a segment the control never got does not cause trouble. Either way I finish with InvalidateAndUpdateControl(true).

Edge cases: a null control, or an element that is not an ISegmentAdapter, returns early. A null handler just skips the subscription. Any other action, such as Refresh, only repaints. The tappet view's handler still needs a look to wire it the same way. Tests should check that Add creates and selects the segment with the adapter's values, that Remove deletes only segments the control holds, that the handler is attached and detached, and that null inputs do nothing.